The stock ledger gives wrong figures in two places. First, when a row's adjustment uses up the remaining stock, the running stock amount ends up holding the unit price and the running unit price becomes zero. Second, the "is there an earlier row for this product?" check and the "previous row" lookup on tb_05b treat the current row as earlier than itself. A row can then look as if it is not the first one, or be chained to itself. Running quantity, price and amount must come out right, because later rows are costed from them.

The running stock values work out to kcsl for quantity, kcdj for unit price and kcje for amount. In the branch that sets kcsl to 0, which appears twice in the costing code, the rounded ihpkc.Field05 goes into kcje and kcdj is set to 0. Field05 is the running unit price, and the test data probably confirms this, since d05 holds the running price there. So this branch stores a price in the amount slot and clears the price. The right result is amount 0, because zero quantity means no value, and the unit price stays at ihpkc.Field05 so the next inbound or outbound row still has a reference cost. The fix is to swap the two assignments in both copies of the branch. The other branches need a look too, but I will leave them alone here.

The second problem is in the SQL. The st key carries one extra trailing character after the sortable part, as in the sample keys ending in 1 or 0. Both queries compare left(st,len(st)-1), the key with its last character dropped, against the full st of the current row. A row whose key has the same prefix as the current row, including the current row itself, then always sorts "less than" it, because a string is smaller than that same string with a character added. As a result the isLast check finds a row and sets isLast to false, and the QorH==-1 lookup returns the current row as its own predecessor. Dropping the last character from the value I compare against as well, with t[0] in one query and currentSt in the other, makes both sides alike. I cut the string in C# and do not wrap the parameter in SQL, since the Substring is short and keeps the query text readable. An st shorter than one character would throw, but keys always have the trailing flag.

The QorH==1 query uses > against the full currentSt. A same-prefix row is not greater there, so the self-match does not occur. I will leave that branch as it is. The exact-match branch compares st itself and stays the same.

Tests should pin down three things. When the running quantity reaches zero, the amount is 0 and the unit price carries over. The first row of a product counts as first. The previous-row lookup for a later row returns the truly earlier row and not itself, using a small seeded ledger with the running columns filled in and with them left empty.